Deleting an account in the chart of accounts form fails when the account has subaccounts. Instead of either refusing the deletion or going on to the next checks, the form hits a database error because a query result is still open on the connection. The same form also leaves that second result open in many other places, so later actions such as loading an account, duplicating accounts or reading fiscal years can fail too. The wanted outcome: deleting an account with subaccounts is checked properly, and every action in the form leaves the connection free for the next one.

The form keeps two shared readers, lector and lector2, and almost every routine starts and ends by closing whatever is left open. Every one of those closing lines for the second reader has the same slip: it tests lector2 but calls lector.Close(). The effect is that lector2 is never closed. If lector is Nothing while lector2 is set, the line throws a null reference. The pattern shows up in omplirDades, BorrarDades, OmplirDsExercicis, OmplirDsPlcompteTemp and DuplicarCompte, and at the end of the reload after a delete. Each one needs to close lector2 itself.

The delete path has a second, deeper problem. BorrarDades opens lector2 on the placompte rows whose CompteSuperior is the account being deleted. While it walks that reader, it calls TeMoviment for each direct subaccount. TeMoviment runs its own queries on the same connection, and that connection allows only one open reader. So as soon as an account has a subaccount, the first call to TeMoviment runs into the still-open lector2. Even if the check got further, the early exit that refuses the deletion "closed" the wrong reader, which left lector2 open for whatever came next.

I could try giving TeMoviment its own connection, or switching these checks to a data adapter and a table. Both reach beyond this routine, and the first one adds connections the rest of the form does not expect. The smaller fix is to collect the subaccount codes into a list of strings first: read lector2 through, skip DBNull values, and close it. Only then do I loop over the list and call TeMoviment for each code. The "if there are subaccounts" test becomes a check that the list is not empty, and the Do While over the reader becomes a For Each over the list. The refusal branch stays as it is. It shows the message, sets confirmacio to 2 to mark the request as refused, and exits before the grid is reloaded. Its own close of lector2 is now harmless, because that reader is already closed. The comment that only direct subaccounts are checked here still holds. Deeper descendants are still left to the ledger prefix check that follows.

There are a few edge cases. An account with no subaccounts gives an empty list and skips the block, just as HasRows did before. A subaccount row with a null first column is still skipped. In omplirDades, a leftover open lector2 would now be closed before the new executaSelect runs, so opening an account right after a refused delete should no longer trip over a stale reader. I still need to look at whether TeMoviment or the ledger prefix check leaves its own reader open, because the fix only helps if they clean up after themselves.

Nothing outside this form should need to change for this. The correction is in the form's own handling of its readers, and the public routines keep their signatures.

A test would drive the form the way the new test fixtures for the other modules do, on a throwaway company. It would build a parent account with a direct subaccount that has ledger entries, try to delete the parent, and check that the refusal message about related subaccounts appears, that the placompte row is still there, and that no database error is raised. A second case would delete a parent whose subaccounts have no entries and check that the routine gets past the subaccount loop to the later checks without a reader error. A third case would load an account after a refused delete, to pin down that lector2 was actually closed.